The cell-size calculation in the pictures view keeps the computed cell height in a variable called `width`. The code then returns a Size whose width is that value times Aspect. This reads like a bug and makes the sizing hard to check. The name should match what the value is, and the layout must not change.

The method takes the smaller of two candidates. One is the room height split over Rows, with gaps. The other is the room width split over Columns, with gaps, then divided by Aspect. Both are heights, as the comment's worked example says: 198 against about 165.2, giving 165 high and 247 wide. The result is floored, clamped to at least 24, and returned as Size(floor(value × Aspect), value). So the value is the cell height, yet it is named `width`. That invites someone to "fix" the arithmetic by swapping the Size arguments. I'll rename it to `height` and leave the expressions alone.

I could restructure it, for example by computing width and height separately. But that could shift rounding, and this is only a naming problem. Other files in the same sweep get the same tidying: `fonted` becomes `family`, `ready2` becomes `ready`, and the numbered `d`–`d5` patterns become `doctor.Value`. A test should pin down the comment's example: 1000×600, 4×3, Aspect 1.5 gives 247×165. It should also check that a tiny room clamps the height to 24.